AnalogStickInput is hard to read. The angle getter keeps its value in a local called num, and the startup window that ignores stick input uses a bare 1.0. The code should say what these values are, and it should behave exactly as it does now.

Right now the angle getter computes Atan2 of CurrentValue against the negated yValue and turns it into whole degrees in a local named num. If the result is negative it adds 360, and it returns the value times 100. The name num hides the fact that this number is in degrees before the hundredths scaling. I'll rename it to degrees. That way the comment about scaling to hundredths lines up with the code, and nothing about the arithmetic changes. A centered stick still returns -1 from its early exit.

In the initialization path, ignoreUntilTime is set to ReInput.time.unscaledTime + 1.0. I'll pull that out as StartupDelaySeconds with the same value of one second, so the comment and the code share a name. I'm choosing a named constant over a configurable field because nothing asks for tuning. Alongside this, CalibratedAxis renames Initialize to SetValue, so any callers of the old name need a look. A test should pin down that the angle comes out as 0 for up and 9000 for right, and that updates inside the first second are still dropped.